The form's code compares `state_` and `expandMode_` against bare integers such as 0, 1, 5 and 9. Readers must remember which number means build, expand, capture and so on, and which expand mode is which. Comparisons should read by name across the drawing, input and state-transition code, and the game's behaviour must stay exactly the same.

The state machine is spread over several partial-class files. Across the files, `state_` and `expandMode_` are tested with literals: `state_ == 5` for the expand preview, `expandMode_ == 0` or `== 1` to decide between adding floors and adding an area. In this file the chip-drawing code hides or swaps a chip's sprite to `apdat_.hideChip_` while the cursor covers it in the expand state. One spot checks mode 1 with `expandableChip_`. The other checks mode 0 with `hideChip_` or model ids 54 and 59. A second spot checks mode 0 alone. Nothing tells the reader that 0 means expanding and 1 means adding an area. The only hint is the labels drawn elsewhere: the mode-0 branch shows the count of floors being added, and the mode-1 branch shows the step count.

I am swapping the literals for named constants on the form and leaving the conditions as they are. The model ids 54 and 59 and the 16384/8192 flags are a different kind of value, so I am leaving them for now. The key risk is mapping a number to the wrong name, especially swapping the two expand modes. Each constant must equal the literal it replaces. A regression check in the expand state under both modes would confirm the same chips are still hidden.